Three of the active abilities in Weapons do less than their descriptions and visuals promise.

The pull-in burst only deals damage. It should also hold the fish it drew in for a moment, with bosses only slowed.

The bombing run shows no burst where each bomb lands, and its hit area is smaller than intended.

The voxel box deals damage in a square about half the size of the one it draws on screen. It also never deletes weak fish outright, which it is supposed to do.

Players see one effect and get another, so these actives feel broken.

Today the pull-in active waits 0.8 s and then calls Hurt on everything Within(at, 1.8f). Nothing else happens. I want each fish it hits to also be held for 1.5 s. Siege.Instance.Slow fits this, and I think a factor of 1 means fully held, though I still need to confirm that against Slow's signature. Bosses should only be slowed, so I'll pass 0.5 when IsBoss is true. Routing this through Slow reuses the existing status path, so I don't need a separate stun. The bombing run's delayed callback currently hurts everything within 2.5 m and plays no effect at the bomb point. I'll play AbsFx("bomb", p, p, who) there and widen the radius to 3 m.

The voxel box has a real mismatch. Its filter accepts offsets of 2 or less along side and fwd, which is a 4 m square. The box is meant to be 8 m across, so the bounds become 4. The delete rule is that any non-boss fish whose _hp.Value is below hit * 10 is removed outright. I'll build the boxed list first and split the deleted ones out of it. A deleted fish is hurt for its full current hp, so the usual death and reward path and the HitNumber popup still run. Every other fish takes the normal hit. Hurting for full hp is better than destroying the object directly, because destroying it would probably skip rewards and network cleanup. The "voxelDelete" effect plays only when at least one fish was deleted. Bosses are never deleted, however low their hp.

Tests should cover these cases. A shark about 3.5 m to the side of the box centre is now hit. A low-hp fish in the box dies, while a boss in the same spot survives. A fish near the pull-in centre is held afterwards, and a boss there is only slowed. A fish 2.8 m from a bomb point now takes damage.